When the test server already holds a player record created from a gpId that a client sent, logging in and then logging out without a cache can end with the account's server record not carrying its login id and coins. New accounts should never land on an existing player record.

The harness's fake server keeps records in `Players`, keyed by gpId, and some records are created simply because a client sent a gpId. When the server hands out a fresh gpId for a new account or guest, it probably does so from its own counter or sequence without checking `Players`. If a client-made record already sits on the next id, the new account resolves to that record, which has default values. That would explain why the record under the account's gpId does not hold `LoginId` "qq_10001" or the expected `Coin` of 70. I think the right fix is to make id allocation skip any key already in `Players`, rather than trying to stop client-sent ids from creating records, since the game relies on that path.

To pin this down, I seed `Players["100006"]` with a bare `GameServer.Player` in `LogoutWithoutCacheStartsANewGuest`. I choose that id in the hope that it collides with the next allocation. Then I assert that the record under the returned account gpId carries ("qq_10001", 70). The existing checks still hold: the new guest gpId differs from both the old guest and the account, `loginId` is cleared, and the login button is shown. Any other place that mints ids probably needs the same guard, and that still needs a look.